From a new game, opening the clerk recruit page (as the debug menu does) offers only one candidate, shown as "雇佣店员 1/1". A second clerk should also be available to hire right away, but the current setup hides them. Both candidates should be listed, the player should be able to page to either and hire them in any order, and the recruit page must still not offer firing. Without this the store cannot reach its intended staff size early on.

Right now the recruit test opens the page after a new game and expects "雇佣店员 1/1": the only candidate is guestData_[8], and hiring them brings the staff to two. In the form code there is a table of int pairs, and entry 91 is { 53, 3 }. Most of its neighbours are { 0, 3 }, though 92 is also { 53, 3 }. I read the first value as probably a prerequisite. When it is non-zero and not yet met in a new game, the candidate it belongs to stays off the recruit list. That looks like why guestData_[16] never appears. I still need to confirm which candidate entry 91 maps to. Setting entry 91 to { 0, 3 } should make that candidate available from the start.

I prefer fixing this one data entry over loosening the filtering in the recruit page. Other entries, such as 92, still use the non-zero value and probably depend on that gate. Changing the logic would unlock candidates that should stay locked.

The test should pin down the new behaviour in order. The page first shows "雇佣店员 1/2". Paging right and confirming hires guestData_[16] (state_ becomes 1) while guestData_[8] stays at 0, and clerkList_ grows to 2. On a freshly pushed recruit page, UI_KEY_SOFT1 must leave that same page on top, so recruiting offers no firing. That page then shows 1/1, and hiring guestData_[8] brings clerkList_ to 3 and ends on TYPE_TALK. With no candidates left, a newly pushed recruit page must close at once. The later part of the test assumes a single remaining clerk before it checks that the last clerk cannot be fired. So the second hire has to be deleted along with guestData_[7] to keep that scenario valid.